Printed documents from the till are missing details that customers and shops expect. A cash ticket should show the company's street address and city under its header. An invoice printed from the till, using the invoice layout a fresh install starts with, should show the company, the name of the shop and till it was issued at, the client's name and the items sold. Since a new install gets that layout without any setup, it is what most shops will print, so these gaps matter. Tests should cover both documents so the details do not go missing again.

The till tests build each case with Caja, which seeds a database, sets empresa.empresa to the database name so each run's PDFs can be told apart, and opens the till. Nothing there sets an address or city. So no test can currently notice that a cash ticket leaves them out. The cash-payment test already captures the ticket text through Impreso and checks "Cafe solo" and the amount-tendered line. I want it to also require the address and the city. I'll seed direccion = 'Calle Mayor 7' and ciudad = 'Teruel' in the same UPDATE, and match "Calle Mayor 7\s+Teruel" so that either a space or a line break between them passes.

Invoices are the weaker spot. tipo_impr_fact is a user setting, so other tests may leave it at a different value. I'll reset it from My.Settings.Properties("tipo_impr_fact").DefaultValue so the test runs on exactly what a new install has. I'll also point impresora_facturas at "PDF" so Impreso can read the output. The printing code for that default layout still needs a look. It probably leaves out the shop line or the client, or doesn't print at all, and whatever fix it needs belongs there, not in the test.

The new test drives the till the way a user would. Button22 with Teclear("1001") probably picks the client, and fam1 and art1 add the coffee. Button6 opens alta_facturas_A_clientes_tpv. The modal handler ignores any dialog that is not that form, then clicks Button10 and presses Button8 to issue and print. It then checks three strings in the printed text: "Tienda Centro - Tpv" for the shop and till, "Ana Ruiz" for the client, and "Cafe solo" for the line. I'm assuming the fixture names local and client that way. I'll confirm it before relying on those strings.

Edge cases I'll keep in mind. Resetting a shared setting changes state for later tests, so those tests should set whatever they need themselves. The modal filter matters because the invoice flow may open other dialogs first. The separate database name, tpvfacimp, keeps this test's PDF apart from the others.